The formulary status and the unlisted-status and cost-limit properties on this SureScripts model declare a default of -1 through their DefaultValue attributes, but a freshly constructed object holds 0 for each. Any instance that is never filled in from incoming data, or only partly filled, therefore reports 0, which looks like a real status or limit. It also disagrees with what the serializer treats as "unset". These properties should start at -1 so that "not provided" stays distinguishable from an actual 0.

Today FormularyStatus (a long) and the six int properties, from UnlistedPrescriptionBrandStatus through RelativeCostLimit, are plain auto-properties. Each carries [DefaultValue(-1)], but that attribute only tells serializers and designers which value counts as the default. It never assigns anything. Construction leaves every field at the CLR default of 0. The XmlSerializer then compares 0 against the declared -1, decides the value is not the default, and writes it out as an attribute. Code reading these properties also sees 0 where nothing was supplied.

The simplest fix is an auto-property initializer of -1 on each property, next to the attribute, so the metadata and the real initial value match. A constructor that sets all seven would do the same job, but it splits each value away from its declaration and is easier to let drift. Changing the attribute to 0 would throw away the sentinel the model clearly wants. One caveat: DataContractSerializer skips constructors and field initializers when it deserializes. If this type goes through that path with a member missing, the member may still end up 0. That path needs a look, and an OnDeserializing hook may be needed there.

A test should construct the model and assert that all seven properties read -1. It should also serialize a new instance with XmlSerializer and confirm none of those attributes appear in the output. Finally, it should round-trip an explicit 0 to show that a real 0 is kept and written.